Reordering an item in the settings list of masks does not stick: the move is mirrored onto Masks and then bounced back onto the settings list, leaving the two collections out of step. Separately, a Reset can throw when Masks is already empty. Both should behave cleanly.

The handler that mirrors settings-list changes onto Masks guards every case with _suppressCollectionChanged except Move. The existing comment admits this. Without the guard, Masks.Move raises a change, and OnMasksChanged repeats the same move on the settings list that raised it. The result is a doubled or undone reorder, and the two lists disagree. The fix follows the other cases: set _suppressCollectionChanged around Masks.Move and clear it afterwards, so OnMasksChanged does not echo the move. I also rewrite the comment to say the move is now guarded. I am not changing how OnMasksChanged itself reacts.

In the Reset branch, the loop runs while _Masks.Count is above zero but disposes Masks.Last(). Last() throws if Masks is already empty. LastOrDefault gives null there, the null-conditional skips Dispose, and _Masks is still emptied.

Tests should move an item in the settings list and check that both collections end in the same order, with the move applied exactly once. Another should raise a Reset while Masks is empty and check that nothing throws and _Masks ends up empty.